In the LINQ to SQL mapping, the database-generated identity column behind StoreConfigId is not marked as the entity's key. It is also refreshed after every submit, not only after inserts. Updates and deletes of store config rows should find the row by this key, and the value should only be read back once the row is inserted.

Right now the ColumnAttribute on StoreConfigId maps the ID column as Decimal(18,0) NOT NULL IDENTITY with IsDbGenerated = true and AutoSync.Always, and it has no IsPrimaryKey. Without a primary key, LINQ to SQL treats the entity as keyless for change tracking. Updates and deletes against this type probably fail or can't target a single row. AutoSync.Always also makes the context re-read ID after every submit, including updates. That is wasted work for a value that never changes once the row exists.

I'm adding IsPrimaryKey = true and switching to AutoSync.OnInsert, which is the usual pairing for an identity key. I'm keeping IsDbGenerated, so a value assigned before insert is still ignored. The doc comment is being updated to say OnInsert. A test should insert a row and check that StoreConfigId holds the database-generated value. It should then update and delete that same row by key and confirm that only that row changes.